The hardware definition file version is saved but never comes back. Loading it returns null because reading looks for settings under a different setting type than saving uses. Saving, loading and type registration should all agree on one setting type, so the stored version and creation date survive a save and load.

Today `LoadDefinitionFileVersionConverter.Convert` returns null unless some setting has `SettingType.Definitions`, and it picks up "VersionNumber" and "Created" only under that type. The settings store writes and queries these rows with `SettingType.HardwareDefinitionVersion`, and the builder registers `DefinitionFileVersion` under `SettingType.DefinitionFileVersion`. That is three names for one thing. Unless they happen to share a value, which I doubt, the converter never sees the rows the store loads. I'll use `SettingType.HardwareRevision` in all three places rather than pick one of the old names. The store queries also lose their `(int)` cast, which probably means `Setting.Type` is now the enum itself. I still need to check the entity, the enum and any existing data or migration.

The converter's edge cases stay the same. A null list, or one with no settings of the type, returns null without logging. If either value is missing or null, it logs "Could not find 'VersionNumber' or 'Created' setting." and returns null. If a name appears more than once, the first match wins. The comment that still says "Definitions settings" should be reworded. A test should map a `HardwareRevision` list holding both names into a version, and should return null for lists that have only other types or that lack "Created".